Today a diagram's header and footer are plain text boxes. They cannot hold an arrangement of several objects, and they know nothing about the page being printed, so they cannot show the print date or the page number. We want each header and footer to be a small diagram of its own. It should belong to the main diagram and share its settings, and it should be printed above or below the pages. Callers need a way to add or remove a header or footer, and that action should mark the diagram as modified. Diagrams saved with header and footer elements must still load.

At present Header and Footer on the diagram are typed as AlfaDiagramTextBox. When an element named Header or Footer is read, ReadXmlTextBox walks its children. It builds the first child element it recognises through CreateXmlObject, casts the result to a text box, assigns Owner = this and lets the box read itself. WriteXmlTextBox wraps whatever the box writes in an element named for its role. Nothing lets a caller create or drop a header or footer as a diagram-level action, and nothing flags the diagram as modified when that happens.

The need comes from printing. A header or footer should be a set of objects laid out like a miniature diagram and repeated on printed pages. Its text should be able to show the print date and the page number. A single text box cannot do that. AlfaDiagramTitle now exists as a subclass of AlfaDiagram that carries a MainDiagram, a TitleType, PrintDate and PrintPage. Its constructor copies the manager, the model source, the attributes, the engine and the design mode from the main diagram. So in this file I switch the Header/Footer handling over to that type. Reading becomes simpler. The child element is expected to be XmlConstants.Diagram, and I construct the title directly with this and with Header or Footer chosen from the enclosing tag, instead of going through CreateXmlObject. The constructor already ties the title to its owner, so the Owner assignment goes away.

I could have kept CreateXmlObject and cast to the new type. But the title needs its main diagram and its type at construction time, and a generic factory would not supply them. Building it in place keeps that wiring in one spot. For the public side I add CreateDiagramTitle and DeleteDiagramTitle. Both set Modified so the change is saved. Create replaces any existing title with an empty one. The title-type enum apparently has both Header and dttHeader spellings, so I treat either as header and everything else as footer. Why the enum has two spellings is unclear, but accepting both costs nothing.

Edge cases follow. An empty Header element still yields null. A child element that is not Diagram is skipped, which means an older file whose header was stored as a text-box element would now load with no header at all. I need to check whether any saved diagrams hold that form and whether they need a migration path. Only the first Diagram child is taken, because the box == null guard stays. Writing with a null title still takes the existing null branch. The property types on the diagram class change alongside this. The printing code and any UI that used the text-box API on Header/Footer still need a look.

Tests should round-trip a diagram that has both a header and a footer through the XML writer and reader. They should confirm the reloaded titles have the right TitleType and MainDiagram and contain the same objects. They should check that an empty Header element gives null. They should check that CreateDiagramTitle with dttHeader sets Header, that DeleteDiagramTitle clears the right one, and that both set Modified.